Loading pay item data always requires the caller to pass a list of selected pay item ids, even when they want every numeric id loaded. Callers in the takeoff manager core want a simple way to load all pay items from an AECMERGE file without building an empty list themselves.

Today LoadPayItemData takes the object data, a list of selected pay item ids and the AECMERGE path. Its doc comment says an empty selection list means every numeric id is loaded. Any caller that just wants everything has to construct an empty list, which is noise and easy to get wrong. The static import at the top points at GalviVio. Since the error and event-log state and the default AECMERGE path now live on QuantityTakeoffManagerCore.QuantityTakeoffManager, I am switching the using static to that class.

I am adding a two-argument overload that forwards a fresh empty List<string>. That reuses the existing "empty means all" rule instead of making the list nullable or adding a flag, so the filtering logic stays in one place. Each call gets its own new list, so there is no shared mutable default. Members this file used through the old GalviVio import still need to be checked against the new class. A test should confirm that the two-argument call loads the same pay item ids as passing an explicit empty list.